StringToIntNode cannot be used as it stands. Its members reach the native inputs and outputs fields, the port getters, GetPortValue and the constructor through per-class native handles that have nowhere to be stored. Give it that storage so it builds and calls through correctly.

StringToIntNode wraps a native instance through an existing pointer. Its static setup and its members probably refer to native handles for the inputs and outputs fields and for GetInputPorts, GetOutputPorts, GetPortValue<T> and the parameterless constructor. None of those handles is declared, so the class cannot compile, or cannot resolve its calls. The sibling nodes have the same gap: StringToObjectNode, CompareToolTypeNode, GetMouseWorldPositionNode, GetListLengthNode and others. I am giving each of them the same six fields.

I am declaring them as private static readonly IntPtr. The lookups are keyed on this class's own pointer, so they belong to this class and not to the shared base, EventSuggestedNode. Being readonly, they can only be set in a field initializer or the static constructor, which sets them once, after the class pointer is resolved. Looking them up again on every call would work but costs more each time. A test should load the type and check that each handle is non-zero. It should also check that GetInputPorts and GetOutputPorts return arrays.